The order-processing routine that queues reports for the ClickVita integration is hard to read. Its database handle has a name that suggests patient data, though it serves every table the routine touches. It also holds a local that copies another value and is never used, and it runs list operations that do nothing. The same kind of noise shows up in the related services. I want these methods cleaned up so the next person can follow the status flow quickly. Every SQL statement, status value and log line must stay exactly as it is today.

The method gets a single `Smart` instance from `_iconexaoDB.getInstacia()` and names it `stdbasePaciente`. It then uses that one handle for everything: the lookup in `arquivos_integracao_clickvita`, the status updates from `PROCESSANDO(1)` through `CONCATENANDOLAUDOS`, the sector and GCC lookups, the `osm` and `pac` queries, the log insert, and the HEAD/EXAM rows in `arq_intconc_clickvita`. The name reads as if the handle were bound to a patient base, and that misleads anyone tracing which connection a statement goes through. The sibling code that runs the same steps already calls its handle `banco`, so I'm using that name here too for consistency.

There are two smaller pieces of noise. `smmNumbers.Select(x => x).Distinct().ToList()` runs an identity projection before `Distinct`, so dropping the `Select` changes nothing. Right after `buscarUnidadeSetor`, `descSetor` reads `str_str_cod`, which is the same column `codSetor` already holds, and nothing uses it afterwards. It looks like a copy-paste leftover, and it suggests a description field exists when it doesn't. I'll delete it, and the compiler will tell me if anything in the part of the method I haven't re-read still refers to it. The related files have the same pattern: `setordr1`, `datarow1`, `listaDeItens2`, `base64q`, `processaux`, an identity `Select(p => p)` inside `string.Join`, and `Constantes.StartProcess`, which is being renamed to `DataInicioProcesso`. I'm changing those in step so the naming is the same across the service.

I'm keeping this as a rename-and-remove pass only. I'm not restructuring anything. The method repeats `minhaLista.Where(...).FirstOrDefault()` many times and builds SQL by string concatenation, and both could be reworked. But doing that here would mix a behavioural change into what should be a zero-risk readability change, and reviewers could no longer treat it as mechanical. Every SQL string, the order of `Execute` calls, and the early `return` paths for an unknown sector, a missing `UNITID` and `SEM_DADOS` stay character-for-character the same. The only text that changes is the identifiers.

On edge cases: `Distinct` on a `List<string>` works the same with or without the identity projection, including when the list is empty. The order of items feeds the per-item update loops, and that order is the same either way because the projection doesn't reorder anything. Removing `descSetor` also removes one indexer access on `setor`. That access could only have thrown if the `str_str_cod` column were missing, and the line just before it reads the same column, so no failure mode disappears. Passing `lSmmNumsPendentes` to `string.Join` directly instead of through `Select(p => p)` produces the same output string.

Renaming `StartProcess` affects every caller, and I've only confirmed two in the monitoring loop. I still need to search the whole solution, including the other services, for remaining references, or the build will break. The same applies to anything that might reach these locals by name through reflection or logging templates, though I don't expect any.

No automated test should notice this change. The useful check is a comparison: run the method against a fixture order and record the sequence of SQL text sent to `banco.Execute` and `getDataSet`. That sequence must be identical before and after the change. The comparison should include a duplicated `os_smm_num`, so I can confirm each item still gets exactly one status update per stage. It should also include an unknown sector, so I can confirm the `ERRO` update and the `SETOR NAO CADASTRADO` log insert are still issued in the same order.